The symbol value table type lives under a container with an unreadable name, BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB. Every call site that builds or passes a SymbolValueTable has to spell that name out, which makes the code hard to read and search. The type should sit under a readable name, SymbolValues, and every reference should use it.

In this file SymbolValueTable is created twice with the old qualifier. One instance is getBratezaColOrRowNamesNumbers, which reads column or row name numbers. The other is addEntries, which is filled through OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP with a start column and row of 0, counts of 1 and 1, the flag true and null. The type itself is fine. Only its enclosing name is the problem, so I am moving it to SymbolValues.SymbolValueTable and keeping the member names and call arguments unchanged. That makes it a pure rename with no change in behaviour.

A rename like this breaks the build wherever the old qualifier is left behind. Other files need the same edit: constructor calls, parameter and local declarations, and static calls such as MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL. The declaration of the type also has to change, and I still need to check that. No new test is needed. A clean build, plus the existing tests that read tables still passing, confirms nothing moved.